The event wiring in GameTracker is hard to read. Subscribing to GameManager's OnGameOver and to each tracked player's MoveSystem OnInterceptBall and OnBumpEnemy is spelled out with temporary locals, explicit delegate construction, casts and Delegate.Combine/Remove calls. The sibling trackers (InventoryTracker, GATracker) are written the same way. I want all of these subscriptions to read like ordinary C# handler hookups, matching the other subscriptions next to them. Behaviour must not change: handlers attach when tracking starts and detach when it stops, exactly as today.

Today GameTracker's setup attaches OnGamePhaseChanged, OnTouchDown and OnBallHolderChange with plain `+=`. In the same block, OnGameOver is attached by copying GameManager.Instance into a local and then assigning the result of Delegate.Combine, cast back to UnityAction<GamePhase>. The start and stop tracking loops do the same thing for every player's MoveSystem. Each one pulls m_MoveSystem into a throwaway local twice and then runs Combine or Remove with a freshly built UnityAction<Player>. This is the longhand of what the compiler emits for `+=` and `-=` on a delegate-typed member. The casts and locals only add noise and make it easy to miswire one of the two handlers.

Because the old code assigns to OnGameOver, OnInterceptBall and OnBumpEnemy directly, these are probably plain delegate fields rather than events. `+=` and `-=` on such a field lower to the same Combine/Remove-and-assign, so the result should be identical. Null fields are handled the same way, since Combine and Remove both accept null. Removal still works with a new method-group delegate because delegate equality compares target and method. The existing comment in the stop loop explains exactly that, so I keep it; it stays accurate. I considered turning these members into proper events, but that changes other classes' API and goes beyond a readability cleanup.

The stop loop still relies on m_TrackedPlayers being the same list that the start loop walked. If the list changes in between, some handlers stay attached. That is as true after this cleanup as before, and I don't alter it here. Calling start twice without a stop would still double-subscribe, also unchanged.

The same pattern appears in InventoryTracker (the Ball callbacks and the MoveSystem loops) and in GATracker's subscription to GameTracker's OnMatchStatsTracked, so I rewrite those the same way. A test should check three things: a start followed by a stop leaves the MoveSystem delegates without GameTracker's handlers, raising OnInterceptBall or OnBumpEnemy during tracking reaches the tracker once, and OnGameOver still fires into GameTracker after setup.